The expression-tree helpers for numeric sums and string nodes are hard to read and maintain. Nearly every helper copies its parameter into a throwaway local before using it. Several locals have cryptic names, and one of them contains a non-Latin letter that looks like a Latin one, so it is easy to mistype or search for wrongly. Type tests are spelled out with hand-rolled flag variables, and lambdas carry redundant casts and block bodies. I want this code to read like ordinary idiomatic C#, and its behaviour must stay exactly the same.

Right now each small visitor helper, such as DeduceAll, MapNegativeChild, MapPositiveChild, CollectPositiveVarNames, DeduceNumeric, MapStringChild and DeduceString, begins by assigning its parameter a to a local x of the same static type and then works only on x. The alias does nothing. It only makes a reader check whether x and a ever differ, and they never do. Using a directly keeps the meaning, including the reference comparison a != b that sets need_copy. That comparison still compares identities, which matters because an equal but newly built node must still force a copy.

The local names in OptNNPlusExpr are the other source of friction. PCE, VNE and DVTE tell a reader nothing. The NumericChildMapper instance is named with a leading character that is not a Latin P, which is a trap for anyone who types the name or greps for it. It is unclear why it was named that way. I'll rename these to mapper, collector and deducer. The NodeMapper can be built inline when the mapper is assigned, because it is used nowhere else in TransformAllSubExprs. need_copy still starts false and is still read after both ConvertAll calls, so that flow doesn't change.

In Optimize, the flattening loops test ij against OptNNPlusExpr through a generated boolean, a null-initialised i, and a cast. A pattern match, if (ij is OptNNPlusExpr i), says the same thing in one line. I looked at the scope. Each loop body already declared its own i, and the else branches use ij, not i, so a pattern variable in each foreach body causes no clash and no change in behaviour. The sign swap for nested sums under a minus sign stays as it is.

The RemoveAll lambdas currently cast both res and the literal 0.0 to double. res is subtracted directly in the evaluation code, so it is probably already a double, and then the casts are no-ops. I still need to confirm its declared type before I drop them. If res turned out to be something other than a numeric type, the comparison would not compile after the cleanup, so the compiler would catch it rather than the meaning shifting quietly. I'll keep the non-short-circuit & exactly as written. Both sides are pure, and changing it is not part of this job. The Optimize lambda handed to TransformAllSubExprs becomes a plain expression lambda, a => a.Optimize().

I'm deliberately not touching the known quirk that the as casts in the child mappers can put null into the numeric and string lists. A comment already records that, and this is a readability pass, not a semantic change. I'm also not touching the helper classes' public shape. Their fields and method names stay the same, because other code probably binds to them as method groups, as ExecuteOnEverySubExpr(deducer.DeduceNumeric) does here.

Since nothing should behave differently, the tests should pin down the existing behaviour. Optimize on a(b−c) style nesting should flatten with the signs swapped. Zero literals should be dropped from both sides, and a lone positive term should collapse to that term. TransformAllSubExprs should return the same instance when no child changes and a new node when one does. GetVarNames should list positive names before negative ones and keep duplicates. DeduseVarsTypes should still throw ConflictingExprTypesException when a sum is asked to be non-numeric.